With default settings (connection not kept), the DB adapters break in two ordinary cases. A second reader fails after an earlier reader that was opened with CloseConnection is closed, because that close also closed the connection. And inside a transaction, a plain statement or a procedure call drops the connection the transaction lives on, so a later commit cannot work. Both patterns should work without callers having to keep the connection by hand.

Today each adapter (SqlClient, Oracle, OleDb) opens a connection only when eftConn is null. When bKeepConnection is false, it closes and nulls the connection in finally, even while bInTranscation is set. A reader opened with CloseConnection leaves eftConn non-null but closed, so the next EftGetExecuteReader runs a command on a closed connection. The procedure-to-DataSet path also never attaches eftTx to the command, so under a transaction SqlClient would reject it. The existing comments even push the burden onto callers to keep the connection first. I'd rather fix this where the connection is managed. Every open check should also reopen a closed connection. The reader path should reopen after closing the previous reader. The finally blocks should keep the connection while a transaction is active. The procedure DataSet path should carry the transaction. The Oracle procedure path that calls Close() each time must skip that inside a transaction.

The test should use a fresh ClsSqlDB with defaults and cover three steps. First, it opens and closes one reader, then reads again. Second, inside a transaction it inserts a row and calls a stored procedure through EftCallProcedureDataSet. Third, it commits and checks the row count from a separate connection, which confirms the insert was committed.